The scripted play harness cannot see the banners that celebrate a move. "Amazing", "Excellent", "Fantastic", the level "Clear" and the "Level up" popup have no text in the test scene, so a screen dump never shows them. A command also returns before what follows a tool's animation has settled, so the score on screen can lag behind the game's internal score. Tests should be able to assert on what a player would actually see, including these banners and the final score label, rather than reading fields on the game object.

Today the scene builder creates the combo banners on the game panel with `Hidden` and gives them only an `AutoDisable`. The three combo banners get a delay of 1.5 and `game.clear` gets 2.5 in a separate assignment. None of them carries a `UILabel`, so when a test renders the screen as text they contribute nothing. The `LevelUp` prefab does have a `UILabel`, but its text is never set and it has no `AutoDisable`. When the game instantiates it as `LevelUp(Clone)`, the dump shows an empty label, and nothing ever hides it.

I want each banner to read like the real thing. I'll give all four a `UILabel` whose text is the node's name plus "!". That yields "Amazing!", "Excellent!", "Fantastic!" and "Clear!" without a separate table of strings. I'll fold `game.clear` into the same loop and pick its delay with a conditional: 2.5 for clear and 1.5 for the rest. That keeps the existing durations and drops the stray assignment after the loop. The level-up prefab gets the text "Level up!" and an `AutoDisable` with 1.5. A per-banner setup would also work, but the loop already exists and the names already match the wanted text.

The second problem is timing in `Command`. It currently runs `Frames(30)` first and then waits up to 600 frames while `board.locked` is set. That means anything that starts once the board unlocks, such as a banner appearing or the score label catching up, has no frames left to happen before the command returns. Swapping the order fixes this: first wait for the lock to clear, then give 30 more frames. The doc comment will call those 30 frames a second. The 600-frame cap on the wait stays the same. I'll update the summary so it says a second follows the animations.

There is an edge case with the delays. A banner with a 1.5 delay should still be visible after 30 frames, provided the frame step makes 30 frames shorter than that. I should confirm this, otherwise the assertions would race the `AutoDisable`. Separately, the clear banner only appears if the win path actually triggers it. `SettleGame` currently goes straight from `CheckWin` to `NewLevel`, so it also needs to call `GameWin()` there.

For tests, I'll rework the job tests to assert on the returned screen text. Use a larger layout where a single tap earns enough to show "Game/Excellent: Excellent!" and a score of 720 on the label. The won-level test should see both "Game/Clear: Clear!" and "LevelUp(Clone): Level up!". The tool tests should take the expected score and check the "Game/Score:" line instead of reading `game.score`. That shows the label has settled by the time the command returns.